The small dialogs in FlowPulsePC still carry designer-default control names such as label1, button1, button2 and progressBar1, and their click handlers are named to match. In Form5, the administrator-mode dialog, nothing in the names says which button is OK and which is Cancel. The same holds in the other dialogs that share the pattern. That makes the code hard to read and easy to get wrong when someone edits the language-customisation routines or the handlers. Each control should get a name that says what it is for. Nothing the user sees or how the dialogs behave should change.

Form5 is a small dialog for picking the administrator mode. It has a label reading "Mode:", a ModeCombo drop-down holding "0" through "4", and two buttons. button1 is OK: its handler writes ModeCombo.SelectedIndex into FlowPulse.adminmode, sets DialogResult.OK and closes the form. button2 is Cancel: it sets DialogResult.Cancel and closes. InitializeComponent makes button1 the AcceptButton and button2 the CancelButton. LanguageCustomiseForm5 sets button1's text to MyLanguage.Phrases[1] and button2's to Phrases[2]. The code works, but a reader has to trace all of that to learn which button is which.

The fix is to rename. label1 becomes ModeLabel, button1 becomes OKButton and button2 becomes CancelDialogButton. The handlers become OKButton_Click and CancelDialogButton_Click. I considered CancelButton for the second button but rejected it. Form already has a CancelButton property, and InitializeComponent assigns base.CancelButton. A field with that name would hide the inherited member and make that assignment confusing to read. CancelDialogButton avoids the clash and still says plainly what the button does. ModeCombo already has a descriptive name, so I leave it alone.

The Name strings set in InitializeComponent should change along with the fields, to "ModeLabel", "OKButton" and "CancelDialogButton". Leaving them as "label1" and friends would keep a hidden mismatch, and anything that finds controls by name would see the old identifiers. I need to check whether any code looks up controls by their Name string. I expect none does, but if something did, it would break, so that is the edge case to verify. Everything else about each control stays as it is: location, size, font, text and the order they are added to Controls. The AcceptButton and CancelButton assignments point at the renamed fields, so Enter and Escape still behave the same.

The other dialogs get the same treatment so the naming is consistent across the project. In Form6, label1 and label2 become MaxScoreLabel and ScoreReductionLabel, and its OK and Cancel buttons follow Form5's names. In Form3, label1 becomes ProgressLabel and progressBar1 becomes InitProgressBar, and UpdateBar has to be updated to match. The COM-port settings dialog gets ComPortLabel, BaudRateLabel, OKButton and CancelDialogButton. That dialog also has a doc comment that refers to button1.Text being reset to Phrases[1] in Form2_Load. The comment has to be updated too, or it will describe a field that no longer exists.

The fields and handlers are private, so the compiler will catch any reference I miss inside a form. Still, I should search the whole project for the old names. Reflection, resource files or designer artifacts might refer to them by string, and the compiler would not catch those.

A test can be light because nothing should change in behaviour. For Form5, clicking OK after choosing an index should set FlowPulse.adminmode to that index and return DialogResult.OK. Cancel should leave adminmode as it was and return Cancel. The constructor should still clamp any adminmode outside 0–4 to index 0. After LanguageCustomiseForm5 runs, the two buttons should show Phrases[1] and Phrases[2]. A build, plus a quick check that Enter and Escape still map to OK and Cancel in each dialog, confirms the rename.